The update form always treats the device as Android and picks the Android package type, whatever the platform. On iPhone, once the new client has been downloaded and handed to the installer, the launcher should go on into the game. On Android it should still stop there. The tests only ever ran the Android path, so they need to pin down both outcomes.

Right now UIUpdateForm sets _pType to AndroidPlatform unconditionally. The test NewClientIsDownloadedAndHandedToTheInstaller runs once, as a Fact. It checks that the apk is opened as a file URL. Then it waits with Until(() => false, 30) and asserts the launcher never entered the game. I'm choosing _pType from Application.platform instead: Android gets AndroidPlatform, IPhonePlayer gets IOSPlatform. Probably the difference in entering the game follows from that type further on, but I still need to check that path. Other platforms hit neither branch, so _pType keeps whatever value it had before.

I'm turning the test into a Theory with two cases. Android expects no entry into the game, and IPhonePlayer expects entry. The wait becomes Until(() => launcher.enteredGame, 30), so the iPhone case doesn't sit out the whole timeout, and an Equal assert on entersGame follows it. Tests now depend on the platform, so the apk-extraction test has to set Application.platform to Android explicitly. Otherwise it could inherit iPhone from an earlier case. UncompressZip indexes mo[0] and moperror[0], and either can be null, which would make the extraction path throw. I'm guarding both to return -1 and noting that in the doc comment.